Several assignment forms in the Landero compiler produce incorrect or crashing code. When an element of a fixed array is assigned, the value is converted but never actually stored. Assigning to a property that is backed by a managed .NET property has no effect. Property assignment without an explicit target can crash with a null reference. Stores into captured closure variables can fail when the current scope is a nested scope rather than the closure itself. All four assignments should emit correct IL.

In the fixed-array branch, the emitter calls GetRealType and EmitStaticConvertPType on the value and then stops. No store instruction is ever emitted, so the converted value sits on the IL stack and is never written. I'll look up the int-indexed item indexer of variableType through FindItemIndexer and callvirt its setter, the same way a .NET indexed store works. The property setter dispatch handles the PPropertyInfoProcedure case but has no branch for PPropertyInfoManaged, so a managed property's setter is never called. I'll add that branch and route it through EmitMethodCall with PropertyInfo.GetSetMethod(), so any existing call conventions are reused. A read-only managed property would return null from GetSetMethod, and I still need to check whether that case is rejected earlier.

The dynamic-binding check calls targetPhrase.GetPType() without checking for null whenever isDynamic is false, but an implicit-target assignment probably passes a null targetPhrase. Guarding for null lets it fall through to isDynamic = false. For closures, the emitter already resolves classScope with RequiredScope<ClosureEmitter> and then passes `scope as ClosureEmitter`. That cast yields null when the current scope is a nested one, so I'll pass classScope instead. Tests should cover storing into a fixed array element and reading it back, setting a managed property, assigning with no target, and assigning to a captured variable from inside a nested block within a closure.